Printing a displayed report or record page and saving it as HTML do not reliably produce the page being shown. Print reads through the form's own open file stream and moves its position. Save-as-HTML takes the web browser's document text, which may not match the written file. Both should output exactly the shown page's HTML.

Today menuItem7_Click sets this.fs.Position to 0 and wraps this.fs in a StreamReader that is never disposed. Reading to the end leaves the shared stream's position wherever the read stops, and anything else that uses fs afterwards sees that position. The save path in the other form code writes webBrowser1.DocumentText, which probably depends on the browser having finished loading and may differ from the file written for it. I want one source of truth: the file behind fs. So I add fShownPage, which opens a separate read-only FileStream on this.fs.Name with FileShare.ReadWrite and reads it inside a using block. The share mode matters because fs probably still holds the file open. This leaves fs's position alone and closes my reader when it is done.

The print path keeps its regex stripping and the OptPrt choice. Only the place it reads from changes. The save-as-HTML branch (FilterIndex 1) should call fShownPage too. A test should display a report such as IM145 and a record page, then check that the saved HTML and the printed text contain the page's content, for example "Report IM145". It should also check that doing this twice in a row still works.